Calling DouglasPeuckerAngleDist with an epsilon of 0 never returns, which hangs the caller. With epsilon 0 nothing should be dropped: the call should finish promptly and hand back every point of the track, so a zero tolerance is a usable "keep everything" setting.

In the reduction loop, each segment taken off the stack starts with dmax at 0 and index at startIndex. If no interior point scores above 0, for example when endIndex is startIndex + 1 or the interior points lie on the line, dmax stays 0. The check dmax >= epsilon still passes when epsilon is 0, so the code pushes (startIndex, startIndex) and (startIndex, endIndex) back onto the stack. It then pops the same segment again and loops forever. I will start index at startIndex + 1 and only split when index < endIndex. That way a split always lands on a real interior point, and a segment with no interior points is simply finished.

Changing >= to > would also stop the hang. But it would change which points are kept for a nonzero epsilon when a distance equals it exactly, so I am keeping the comparison as it is.

For the test, I reuse the existing five-point track with epsilon 0. I run the call inside Task.Run and wait up to 5000 ms, so a regression fails the test instead of freezing the suite. I also assert that all 5 points come back.